Enemies (and the player's bullets) pick up a vertical velocity that depends on where they happen to be standing in the level. When an enemy walks or turns around, its vertical speed is set from its world y position rather than left to physics, so enemies placed higher up drift upward or fly off instead of walking along the floor. Walking enemies should move purely horizontally at their set speed, keeping whatever vertical motion gravity gives them, regardless of their position in the scene.

In EnemyController, the WalkLeft and WalkRight coroutines set the Rigidbody2D velocity every 0.1 seconds. They build a Vector3 whose x is -2 or 2 but whose y and z are taken from transform.position. The Enemy4 floor-collision handler that reverses direction does the same with an x of 0. Rigidbody2D.velocity is a Vector2, so z is dropped. The y, though, becomes a vertical speed equal to the enemy's height. An enemy at y = 3 is pushed upward at 3 units per second, and the push is reapplied every tick, so gravity can never win.

The fix is to build a Vector2 that sets only the horizontal component and copies the y from the rigidbody's current velocity. I could set y to 0, which is what the bullet code in PlayerController is getting, but bullets fly straight while enemies walk and should still fall under gravity. Zeroing y would freeze them in the air each tick. Keeping the existing velocity.y changes only what the AI means to control.

For tests, I place Enemy1 and Enemy4 at a non-zero height such as y = 3, then fire the floor, wall and player touches. After a short wait, the x velocity should still be -2 or 2 and the y velocity should be 0, not the position. Under the test setup, vertical velocity probably stays at 0 in that window. The bullet test should likewise place the player off the origin and assert a bullet y velocity of 0.